Several problems on this selection screen. A completed item can get a second "BoxComplete" marker stacked on an entry that already got one. The default selection written on entry may not match the highlighted entry. Display objects start with an unset end frame.

In the loop that builds displayList, the first branch adds an entry and sets examId = i. The separate `if (tempI.isComplete)` after it is then tested as well, so an item that takes the first branch and is also complete gets a second "BoxComplete" object. Making the second test an `else` of the first branch keeps it to one marker per item, which is less than reordering the block. A test should check that the number of display objects per exam matches its state, with a complete item as the key case.

On entry, when defaultSelectTracker != -1, the code calls saveSelectedById(defaultSelectTracker). The tracker is probably a position in the list rather than an id, so the saved value may not match what the cursor highlights. I want to persist through saveSelectedId(), which probably saves the current selection. It still needs a look to confirm that the selection is set before this call.

The object factory sets currentFrame but not endFrame. The same factories in other screens get the same reset, so I set endFrame = 0 here too.